In the market screen, the purchased checkmark on card slots and cyberware slots shows as soon as the screen opens, before anything has been bought. It should stay hidden until an item is actually purchased. Otherwise players are told that items they have not bought are already owned.

The prefab setup code finds the "Checkmark" child on the market card slot and on the cyberware slot and assigns it to cardSlot.checkmark and cyberSlot.priceCheckmark. It never sets an initial active state, so each checkmark keeps whatever state it had in the prefab, which is probably active. Because the slot controls only turn the checkmark on after a purchase, an unowned item looks bought from the start. The simplest fix is to deactivate both checkmarks at the point where the prefab is built. I prefer this to having every slot control reset the checkmark when it is populated, because then every new instance starts out correct.

The existing market test is the place to pin this down. Before any purchase, neither card.checkmark nor cyberware.priceCheckmark should be active. After the cyberware buy succeeds and money drops to 10, the cyberware checkmark should be active. That confirms hiding it at build time does not stop the purchase path from showing it.